The calculated-column expression builder gets out of step in several ways. Removing the last token when a column caption contains +, -, * or / leaves part of the caption behind. Reopening an existing column for editing does not treat the loaded expression as complete, so the builder does not ask for an operator next. Resetting leaves the count of open brackets from before. Choosing a constant as the first IF operand does not move the controls on to the next step. Starting an IF wipes the visible expression while the real expression keeps it. The display and the real expression should always match.

Right now the backspace branch for a trailing column or number cuts the display text and the real text back to just after the last +, -, * or /, or clears them if there is no operator. That breaks when a caption such as "Cost-Price" contains an operator character: the cut stops inside the caption and leaves "…Cost-" on screen, while the real expression is cut at a different spot. Before cutting, I'll store the full texts. After the normal cut, I'll loop over rpt.Columns. If the full display text ends with a column's Caption and the full real text ends with that column's GetExpression(), and removing that caption cuts further back than the operator-based cut did, both texts become the full text minus that suffix. Because I compare against the expr length that is being updated, a shorter caption that merely ends the same way cannot undo a longer match. Requiring both suffixes to match lowers the chance that a number or an unrelated caption gets picked up. A column with an empty caption never qualifies because the length test fails.

I also need to check the other state flags. When an existing column is loaded for editing, the expression is already complete, so operatorReq should be true. Otherwise the builder will probably offer columns and constants where an operator belongs. The reset routine clears logicalOpReq, ifExpressionReq and elseExpressionReq but not openBrackets. A stale count from a previous attempt then carries into the new expression, so I'll set it to zero there.

In the IF flow, when a constant fills [Operand1], the code appends "CASE WHEN" and the constant to the real expression and sets logicalOpReq, but it leaves ifOperandReq set and does not call setControls. The branch for [Operand2] and the column path presumably handle this already. I'll clear ifOperandReq and refresh the controls so the next step is offered. Starting an IF assigns the template to txtColumnExpression.Text, which drops anything typed before it, yet the real expression is left as it is. Appending the template instead keeps the two in step, and I'll change the comment to match.

Tests should cover these cases. Backspacing over a caption with an embedded operator should remove the whole caption from both texts. Backspacing over a plain column after an operator should still cut at that operator. Editing a column should leave the builder ready for an operator. A reset after opening brackets should leave the count at zero. A constant as Operand1 should move on to the logical operator. An IF started after existing text should keep that text in the display.